UI elements that have no AnimationQueue of their own, such as a message's highlight child, are supposed to use their parent's queue, but they end up with none at all. Also, elements set to activate on start with an attribute trigger decide their starting state as if the attribute were 0. They should reflect the player's real attribute value from the start.

When GetComponent finds no AnimationQueue, the fallback just calls GetComponent again. So animation_queue stays null while parentqueue is set to true. Later uses such as animation_queue.hasQueue in the Enter/Exit check would probably throw. The fix is to look up the queue with GetComponentInParent. The !parentqueue guard already keeps a child from opening or closing its parent, so I keep it. I also reword the comment, which wrongly says Enter and Exit go to a parent's queue. If there is no queue on the object or any parent, animation_queue is still null. Other places that use it still need a look.

For the attribute trigger, cachedVal is set to 0 before the activateOnStart branch. So Activate judges against 0, and for a while the element can show the wrong state. When activateOnStart is set, I read attributes.GetAttribute(attributeTrigger) into cachedVal first. Without it, cachedVal stays 0 and Update picks up the real value. Tests should cover a child element that finds its parent's queue but does not drive Enter/Exit. They should also check start activation with a non-zero attribute, both with and without useSpecifiedValue.